Generating a new radial or linear grid replaces every spline and point, but the undo history from the previous grid survives and the undo menu entry stays visible. Undoing afterward then refers to splines that no longer exist. Generating a grid should start with empty undo history.

Right now both generateRadialGrid and generateLinearGrid clear allSplines and allPoints and then rebuild the grid, but they never touch the stepBack history. Any entries recorded against the old splines stay there, and stepBackMenuItem can stay visible. Choosing it would try to restore state for splines that were just thrown away, which is probably the source of odd behaviour or errors. The fix is to clear stepBack in both generators and hide stepBackMenuItem at the same moment the other collections are cleared, so the history and the menu entry agree.

I could add one shared reset helper, but each generator already does its own clearing inline, so two extra lines in each keeps to that style. I still need to check whether any other place wipes the splines, such as a "new" or "load" action, and whether it needs the same reset. For a test: build a grid, make an edit so stepBack has entries, generate a grid again, then confirm stepBack is empty and the menu item is hidden.